The installer has several problems. The uninstall entry and the Start-menu uninstall shortcut point at the setup program wherever it was run from, so uninstall breaks once that file is moved or deleted. The unpacked payload folder is left behind after every run. Uninstall ends the running programs before the parent password is checked, so cancelling still stops them. When a different administrator account approves elevation, uninstall restores that admin's taskbar, gesture and autostart settings instead of the original user's. The elevated copy also always runs silently. Install and uninstall should behave consistently in all these cases.

At the moment the install step writes UninstallString and QuietUninstallString as the path to Application.ExecutablePath, and the Start-menu uninstall shortcut targets the same path. That is the setup exe in whatever folder the user launched it from, usually Downloads. Once that file is cleaned up, the Windows uninstall list and the shortcut both point at nothing. I want a copy of the running exe placed in _targetDir as uninstall.exe before the shortcuts are made. The shortcut and both registry strings should point at that copy. The copy also goes into the installed-files list, so uninstall knows about it. This only happens outside /TEST: mode, which keeps its rule of not touching shortcuts or the registry. One thing still needs a look: how the uninstall path deletes the install directory when the uninstaller is now running from inside it, since a running exe cannot remove itself directly.

The payload unpacked into _embeddedDir is never removed. Main has a catch that reports the failure, but nothing runs on the success path or the failure path to clean up. A finally block on that try covers both paths. It deletes the directory recursively when _embeddedDir is set and swallows any error. A leftover temp folder should not turn a good install into a reported failure.

In the uninstall flow, StopRunningApp is called before VerifyParentPassword. So someone who opens uninstall and then cancels or fails the password prompt has already had both programs ended. I am moving the stop call to after the password check succeeds and before any files are deleted. The password failure path returns 1 exactly as it does now.

The elevation relaunch hard-codes "/S" into the arguments of the runas copy. An interactive user who clicks uninstall therefore gets a non-interactive elevated process with no confirmation dialogs. I will build the arguments from _silent instead, keep /uninstall when it applies, and always append /SID: with WindowsIdentity.GetCurrent().User.Value. The SID matters because RestoreSystemSettings writes to Registry.CurrentUser. After a UAC prompt where a different admin types their credentials, HKCU belongs to that admin, not to the person whose taskbar button, touchpad gestures and Run entry were changed. Main will parse /SID: into _userSid. RestoreSystemSettings will pick Registry.Users.OpenSubKey(_userSid) when a SID is present and fall back to Registry.CurrentUser when not. Passing the SID is better than guessing a profile from the install location or from environment variables, because the unelevated process knows exactly who it is.

Edge cases: OpenSubKey returns null if that user's hive is not loaded under HKEY_USERS. That should be fine while the user is logged in, but I need to check that TrySetValue tolerates a null base key rather than throwing. Direct runs with no /SID: keep the current behaviour. The parent-control installer has the same Main, install and elevation structure, so it gets the same SID parsing, payload cleanup and uninstaller copy. Its Start menu should also get the second shortcut it registers in its file list but never actually creates.

For tests, I want to check the following. A real install leaves uninstall.exe in the target directory, and both the registry strings and the uninstall shortcut reference it. The embedded payload directory is gone after both a successful run and a failed one. Cancelling the password prompt leaves both programs running. A non-silent uninstall that elevates still shows its dialogs. An elevated uninstall launched with /SID: writes the restored values under HKEY_USERS for that SID and not under the elevating account's HKCU.